The CullByValue filter component no longer lines up with how the rest of the Data/Filter components are being brought onto the current Grasshopper2 API. Its inputs and outputs still use the old list access level. Its culling call also relies on implicit behaviour for which pattern values cause removal. Its rank still uses the old tiering. I want it updated to match its siblings (Cull Nulls, Cull By Probability, Dispatch), so it builds against the current SDK and keeps removing exactly the items that match a filter value.

Today CullByValue declares its "List" and "Filter Values" inputs and its "Culled List" and "Culling Pattern" outputs with Access.List. Its Nomen uses Rank.Tertiary. At the end of solving it calls twigMain.RemovePattern(cullPattern) and writes the boolean pattern to the second output. The other filter components are moving to Access.Twig for list-shaped parameters and to Rank.Obscure in place of Tertiary. RemovePattern is now being called with an explicit RemovalMethod. This component should follow the same conventions, so I am changing all four parameters to Access.Twig and the rank to Rank.Obscure. I am leaving the names, nicknames, descriptions and default values as they are.

The culling call matters most. cullPattern is true where an item equals a filter value, and those are the items to drop. CullByPattern makes the same call with RemovalMethod.RemoveWhenTrue, so I'm passing that here as well. That keeps the semantics explicit instead of trusting whatever default the overload has. I'm not inverting the pattern or filtering by hand, because that would duplicate what RemovePattern already does and drift away from the sibling components. The pattern output stays the raw true-means-culled array, which matches its description as "the applied culling pattern."

A test should feed the default list (Apricot through EggPlant) with the filters Cherry and Dewberry. It should check that the culled list is Apricot, Banana, EggPlant and that the pattern is false, false, true, true, false. It is also worth covering an empty filter list, which should leave everything in place, and a filter value that never occurs in the list.